When an asynchronous postback fails on a page using the popup master page, the error message shown to the client always ends with the exception's stack trace. That exposes internal details in production. The stack trace should appear only when the site runs with debugging enabled.

In ScriptManager_AsyncPostBackError, I first set AsyncPostBackErrorMessage from the exception's message, possibly with ExtraInfo appended right after it with no separator. Then I unconditionally append two line breaks and e.Exception.StackTrace. The result is that every async error on a popup page sends the trace back to the browser, whatever the deployment configuration. The fix is to guard that append with Context.IsDebuggingEnabled, which reflects the compilation debug setting. The message and ExtraInfo handling stay exactly as they are. I keep walking only the outer exception, not inner ones, and update the summary comment so the debug-only behaviour is documented. The main layout probably has the same issue, but that needs a separate look.

A test should pin down two cases. With debugging off, the message equals the exception message (plus ExtraInfo) with no trailing trace or blank lines. With debugging on, it matches today's output.